The menu test for the level select screen only checks that an unlocked level's card opens its level. Nothing checks that a locked card does nothing. A regression could then let players tap into a level they have not earned. The test should pin down that a locked card leaves the player on the level select screen and loads no level.

Today the test taps the first level's card through LevelSelect.LevelUnlockedSprites. Then it checks that the active scene becomes Level1. The second level is locked while the first level is unplayed, and nothing checks that case. I'll extend the same test rather than write a new one. Its setup is already in place: the temp scenes dir, the resource dirs, and the adjusted index `first` from csGameManager.GetAdjustedIndex. The index after it, first + 1, should be the locked card. The locked tap has to come before the unlocked one, because playing the first level would probably change which cards are locked.

First I assert that LevelSelect.LevelLockedSprites has a key for first + 1, so a missing card fails plainly instead of throwing. Then I tap it and run 30 frames. I check that csGameManager.CurrentMenu is still "LevelSelect". I also check that Host.Output has no line containing "level.Index:", which is the output I take as the sign that a level started loading. After that the existing unlocked-card steps run as before. The comment on this part should say that the locked card loads nothing.